The Meshing core file in the Melmedex.Meshing.Core namespace carries many using directives for namespaces it no longer uses: parameter-manager and project-schematic helpers, model conversion, units and value objects, logging, UI toolkit sub-namespaces, meshing design and strings, and WBDBMigrate commands. These drag in needless dependencies and hide what the file really relies on. Trim the file to the imports it actually needs, with no change in behaviour.

The file opens with a long block of using directives, and most appear to be leftovers. Among them are Addins.Infrastructure.DataModel.ParameterManager, several StaticHelpers sub-namespaces, ModelConversion.Client, DataUnits, Units, ValueObjects and DataVariables, Core.UI, InAppLogging, Meshing.Core.Design, Meshing.Core.Strings, WBDBMigrate.Commands, and UI.Toolkit.Base and Primitives. I plan to keep only what the body still resolves against. That is StaticHelpers, Core.Commands, the ProjectSystem, DataObjects and DataModel namespaces, Meshing.Core.Commands and DataModel, ParameterManager.Commands, ProjectSchematic.Commands, UI.Toolkit and Utilities. The other meshing command files are getting the same cleanup, so this one fits the wider effort.

The risk is that a type or extension method only resolves through a directive I drop. Extension methods are the easiest to miss, since the call site never names the namespace. Two other files are switching to an explicit TemplatesLoader alias, so some names are probably ambiguous across namespaces. I need to make sure dropping or keeping imports here does not create or remove an ambiguity. The compiler is the real test: the project must build with no new errors or warnings, and runtime behaviour should not change.